The NAV item name no longer shows up for receipt lines that were manually bound to an incoming-invoice line. The lookup still reads invoice extracts from the old NAV database and goes through the saved name-pattern records. The saved source key, however, is now the product prefix plus the NAV item's own source key. As a result it returns an empty string for rows it should recognise.

What I want: the name of the matching NAV invoice line is shown for a manually bound receipt row, using the local incoming-invoice store. If the invoice details are missing or unreadable, it quietly shows nothing.

Right now the closure groups linked invoice keys by `BevetelezesId`. For each key it:
- lazily loads every extract through `NavAdatbazis.OlvasOsszesSzamlaKivonat()`;
- converts a single extract with `KonvertalKivonatbol`, or reads the whole invoice with `OlvasSzamla` when there are several rows;
- builds a date window string;
- splits the identifier with `NavHivasAzonositasi.SzamlaKeresesiKulcs`;
- asks `NavTermekNevMintak.MentettEsetleges` for saved names, joined with newlines.

That path is keyed by `kozvetettForrasId` and an item serial number parsed out of the identifier. The saved source key for manual binds is now made from the product prefix and the NAV item's source key, so parsing it back into a product/serial pair no longer matches what was stored.

I'd rather not reinterpret the key. Instead I'll rebuild the expected key and compare for equality. The extracts come from `tarolo.Betolt().Kivonatok`, projected with `NavBejovoTarolo.Kivonat` and grouped by `NavBejovoTarolo.SzamlaKulcs`, still inside the lazy `MegorzesLofogo.Kezel` wrapper with an empty lookup as fallback. For the first extract under a key, I load the detail only when `tarolo.VanReszlet` says one exists. Then I look for the item where `NavMentettForrasParosito.KeziForrasKulcs(szamlaAdat, t.Sorszam, kivonat.KotegIndex, termekId)` equals the identifier, and return that item's `Nev`.

Taking `First()` drops the old multi-row branch. The batch index in the key should already tell items apart, though I still need to check that several extracts per key don't carry different details. The result is a single name, not a newline-joined list of saved patterns. The date window disappears because equality on the full key makes it unnecessary.

Edge cases:
- A missing detail is cached as null, so the store isn't asked again for the same extract. That means the cache becomes `Dictionary<NavSzamlaKivonat, NavBejovoSzamla?>`.
- A read failure also falls back to null via `MegorzesLofogo.Kezel`.
- Receipts with no linked invoice, and keys with no extract, still return "".
- A null detail just moves on to the next linked key.

The closure's second parameter changes meaning from the indirect source id to the product id. Every caller has to pass the product id of the row now, and those call sites still need a look. The old `NavAdatbazis` and `NavTermekNevMintak` dependencies may become unused here. Whether they can go elsewhere needs checking.

A test should populate a store with an extract and its detail, and link a receipt to that invoice key. It should then confirm that an identifier built with `KeziForrasKulcs` for a given item and product returns that item's name. It should also confirm that "" comes back for:
- a different product id;
- a receipt with no link;
- an extract whose detail is absent.